Under Mono, closing the print preview form by hiding it while it was opened with ShowDialog leaves the other application forms disabled, so the app looks frozen. Separately, the preview's Print button does not send the report to the printer. Both should work under Mono as they do on .NET.

viewform_VisibleChanged runs on both show and hide. When Visible is false it simply exits, and all the setup happens only when the form is shown. Under Mono, hiding a modal form ends ShowDialog. However, the other forms are only enabled again when a DialogResult has been set, and a plain Hide leaves it at None. My fix is to set DialogResult to Cancel on hide, but only when the form is Modal and DialogResult is still None. That way a result set on purpose is kept, and modeless showings are not touched. I am putting it in the VisibleChanged handler instead of each Hide call, so every hide path is covered. utilform needs the same guard in its own hide branch.

For printing, Mono's PrintPreviewControl probably leaves its preview controller attached to the document. PrintReportBut_Click then renders into the preview instead of the printer. I will assign a new StandardPrintController before printing. A test should check that the other forms are enabled after the modal is hidden, and that Print outputs to the printer.